The alliance screens have no play-through tests. A player can donate town resources, rename the alliance, handle join requests from the manage page, name a subleader, hand over the leadership and ask to leave, but nothing checks that any of this works.

There is also a visible fault on the manage page: a pending join request shows up as a row without its content, so the requester's name and comment never appear and the request cannot be judged. I want the request rows to show that content, and these alliance flows covered end to end so that breakage is caught.

When the manage page builds its list, AllianceManagePanelAllianceRootScript takes each proxy, calls OnDisable on it, and hands the item to m_ScrollList.AddItem before adjusting the slider. Nothing starts the proxy again once it is in the list. The row probably builds its body when it is enabled, so a join request sits in the list as an empty shell, with no m_PrefabBody holding the user name or comment. That fits the fault: the row exists but says nothing.

The smallest fix is to call proxy.OnEnable() right after AddItem, so the proxy builds its body under its new parent. I would rather keep the OnDisable before the move than drop it. It probably cleans up state tied to where the proxy was before, and skipping it could leave a body parented in the wrong place. Disabling, moving and enabling again keeps both sides intact. I will leave a short comment there, because the paired calls look redundant unless you know why they exist.

The main work is the tests. All four flows start from the city and go through the same steps: tap OkButton, tap PushAllianceButton, wait some frames. I will keep that as a shared string constant so each test reads as its own flow.

The donation test opens TapDonate and checks that the window shows 1500 wood. It donates 500 and confirms that AllianceDonation.do returns 0 and that the top screen's contribution then reads 700/1000. It then renames the alliance to "Dusk Order" and checks both the AllianceNameChange.do result and the new name on the top screen. The refusal case asks to donate 5000 iron when the window shows 800. It pins three things: the server answers with GameServer.Api.ErrAllianceShortResources, the AllianceDonationWindowScript is still open, and the iron figure still reads 800. That guards against the window closing or the count changing on a failed request.

The join-request test checks the thing the proxy fix restores. The request row must show the user name "Eri" under m_PrefabRequest/m_PrefabBody, and the comment "May I join?". It then taps TapYes and checks the confirm text, accepts, and expects AllianceJoinReqAccept.do 0. The row must then be gone from the dump, and back on the top screen the member count must read 3/10.

The leadership test names Aki as subleader through m_Leader/m_Button2, then hands over the leadership through m_Button1. It checks AllianceSubleaderSet.do and AllianceLeaderChangeReq.do, and that the top screen now names Aki as leader. Back on the manage page, the player is now a member, so m_Member/m_Button1 should ask to leave and produce AllianceLeaveReq.do 0. Most tests also assert that Engine.Exceptions is empty. The test server probably needs handlers and seed data for all of this: 1500 wood and 800 iron, Eri's pending request, Aki as a candidate, and the counts behind 700/1000 and 3/10. I still need to check what the fake server already supports and add the rest, including the short-resources error code.